The "intro shown" flags for the daily challenge intro popup on level outro and the once-a-day sticker intro popup can only be turned on. Nothing can clear them, so these popups cannot be surfaced again for QA, tests or any later reset.

Today the level outro flow requests the daily challenge intro popup, then calls `dailyChallengeUtilities.SetDailyChallengeIntroPopupOnLevelOutroShown()` with no argument, which only ever marks it shown. The sticker branch does the same with `_dailyChallengeUtilities.SetStickerIntroPopupShownToday()`, which works with `GetStickerIntroPopupShownToday` to limit the reminder to once a day. Because these setters are one-way, there is no clean way to put a flag back to "not shown".

I could add separate clear methods beside each setter. I prefer to have each existing setter take a boolean value, so each flag keeps one write path. The level outro callers then pass `true` and behave exactly as before, still marking the flag only after the popup is requested. The utilities class has to change to accept and store the value. Any other callers of these setters probably need updating too, and I still need to look for them.

A test should pin down three things. Setting either flag to `false` lets its popup surface again on the next level outro. Setting it to `true` still suppresses it. For the sticker, clearing the flag should make `GetStickerIntroPopupShownToday` report false within the same day.